When a category or unit is deleted, the dialog asks which other category the products should move to, or which unit should replace it. Typing a name there does nothing, because only a pasted id is recognised. The products then end up uncategorised, or the unit is deleted with no replacement. A typed name should pick that item, as the dialog asks.

Right now `ApiItemAssignment.IdOf(answer)` only looks for the first GUID in the answer, matched by a generated regex. An answer like "Soda" has no GUID, so it returns null, `Guid.TryParse` fails, and the delete handlers in MainWindow fall through to `DeleteAsync(row)` with no successor. Users never see ids, so the successor path is in practice unreachable. I could keep the GUID match and add a name lookup as a fallback. But the dialogs ask for a name, and keeping id parsing alive only serves the old test. So I drop the regex, drop `partial`, and make `IdOf` take the candidates as (Name, Id) pairs. It returns the id of the first one whose trimmed name matches the trimmed answer, ignoring case by the current culture.

FirstOrDefault on a tuple gives a default whose Id is null, so no match still returns null. A blank answer also returns null unless some item has a blank name. Two items with the same name resolve to the first one. The callers must pass the other rows, with the deleted row excluded so it can't be its own successor: Categories by Name, Units by NameText. The tests should check that "Soda" resolves to the right category, that "Kilogram" resolves to the right unit, and that "" with no candidates yields nothing.